Several of the bank transfer export writers are hard to read and maintain. In this export, a timestamp named refernciaszam is built at the top of the method but never used. The per-item amount string is called valami ("something"), which says nothing about what it holds. The same problems show up across the sibling exporters. We want this exporter cleaned up so its names describe their contents and no dead locals remain. The file it writes must stay byte-for-byte the same.

In this writer, the method opens a code-page 852 StreamWriter and then captures DateTime.Now into refernciaszam, truncated to seconds. Nothing later in the method reads that value, so it is dead code. The misspelling suggests it was copied from an exporter that does put a reference number into its records. Leaving it here implies this format carries a reference number when it does not. Further down, each row's amount from column 5 is converted to an int and then to a string held in valami. That string is left-padded with zeros to 10 characters or cut to its first 10 characters to fill positions 32-41. The name hides the fact that this is the formatted amount field.

My plan is to delete the two timestamp lines outright rather than renaming them, because no record in this method needs them. I'll rename valami to osszegSzoveg ("amount text"), matching the name I'm giving the same concept in the other exporters. The Length > 10 check, the padding, the Substring(0, 10) branch and the running osszeg total all stay exactly as they are. That includes the truncation for amount strings over ten characters, which is a separate question from this cleanup.

Other files need the same work. The exporters that actually use a timestamp should spell it referenciaszam consistently, and the ones that don't should drop theirs. Before deleting, I need to confirm that nothing else in this method refers to refernciaszam. A test should run this export on a fixed grid and compare the output byte-for-byte with output produced before the cleanup. It should include an amount short enough to be zero-padded and one whose string is longer than ten characters.